In the leaderboard-building loop, each score record is held in a local variable named `obj`. The name tells the reader nothing. The variable should be renamed so the loop plainly reads as walking leaderboard entries, with no change to what the leaderboard shows.

The loop reads `json["leaderboard"]`, runs over its `Count` entries, and adds a child from `friendPrefab` under `grid` for each one. It then calls `ScoreItem.Init` with the entry's `facebook_id`, `data` and `user_name` values and a rank of `i + 1`. The problem is only readability. `obj` could be any JSON node, while each element here is one leaderboard entry. I am renaming it to `entry` because that matches the comment about rank being the array position and how the array is used. I am not pulling the fields into separate locals, since that would add lines without making anything clearer.

This is a rename inside a local scope. I need to change both places that use it: the assignment from `json["leaderboard"][i]` and the three field reads passed to `Init`. Nothing outside the loop refers to it. The argument order, the rank string and the final `UIGrid.Reposition` call stay the same, so nothing about behaviour changes. At most, an existing check can confirm that ranks and names still come out in the same order.